In the offline dummy server, defence battles and guild chats live only in memory, so a restart loses them. A player who was attacked while away never sees that battle or gets a revenge option after a new start. Guild chat history also disappears on restart. Other players' saves should count as opponents and leaderboard entries from the very first start. Battles, chats and players should survive restarts the same way players and guilds already do, so that revenge and chat keep working across sessions.

Today the storage class persists players and guilds as files under Application.persistentDataPath, each with its own extension, such as ".guild". Battles and guild chats have no such counterpart. DataCache.Load clears battles but not guildChats, and reloads only guilds. GetGuildChat makes a fresh empty ChatData whenever one is missing. After a restart, a defender's login therefore finds no newBattles, and revenge cannot be created.

I'll follow the existing per-file pattern. A battle goes into a ".battle" file keyed by OpponentUserId, which is the defender the cache already indexes by. A chat goes into a ".chat" file keyed by guild id. Both use the same jsonOptions as the other files. I'm choosing one file per battle over a single aggregate file because each defender holds only one last battle. Writing per key also matches how AddBattleData, UpdateBattleData and RemoveBattleData already overwrite or remove by id. RemoveBattleData must delete the file, or the battle reappears on the next start and revenge could be created twice. LoadGuildChat returns an empty chat when no file exists, so unsaved guilds behave as before. Load should also warm every player from LoadPlayerIds, which probably lets CmdFindGuildMembers use DataCache.GetPlayers.

Tests should use a fresh temporary data folder each, via UNITY_PERSISTENT_DATA_PATH. One test should show that a rival's save is found as an opponent and appears on the leaderboard. Another should show that, after a fight and a fresh login as the defender, exactly one new battle and revenge id arrive. Creating the revenge should succeed once and return null the second time.